When the app runs on Linux under Mono, a schema entry given as an absolute path such as /home/user/schemas/a.xsd is wrongly treated as relative to the xsds folder. The file then shows as missing. Absolute Linux paths should be used exactly as given.

Today the loader treats an entry as an absolute path only if it starts with a double backslash (UNC) or contains a ':' (a drive letter). Everything else is combined with the xsds folder. That suits Windows, but on Linux an absolute path begins with '/' and has neither marker. It falls through to the relative branch and ends up as a nonexistent path under xsds. The entry is still listed, but with the first column false.

I want the fix to apply on Linux only. I check Path.DirectorySeparatorChar == '/' together with StartsWith("/"), which leaves Windows behaviour as it is. I'm not using Path.IsPathRooted because on Windows it also treats "\foo" as rooted, and that would change how existing Windows entries resolve. The comment should mention the new case. A test should check that on Linux "/abs/x.xsd" is kept as given and that "sub/x.xsd" still resolves under xsds.